Tests that need a job file made by PRINT /A each build the command line themselves. The job-file tests have a private helper for it, and the printer tests repeat the same steps inline. One shared way for any test class to produce a job file is wanted, so the steps stay in a single place.

Today the Job helper in PrinterTests writes a settings file through ws.Settings and a picture through ws.Picture. It runs PRINT with /X, /I, /R:1000 and /A, asserts an exit code of 0, and returns ws.File("job.arx6"). JobFileTests has a private static Print(ws, name, settings, picture, keys) that does the same thing generically, with settings named name + ".xml". The helper is private, so PrinterTests cannot reuse it and has to repeat it.

I am moving that helper onto Workspace as an instance method, since it only uses Workspace's Settings, File and Run. That means Workspace needs System.Linq for Concat, and JobFileTests no longer needs it. Every call in JobFileTests becomes ws.Print. Job then becomes a single call, which also asserts exit code 0. The visible differences are that /R:1000 now comes after /A on the command line and that the settings file is now named "job.arx6.xml" instead of "job.xml". That is harmless unless some test reads that path, which is worth a quick check. No new test is needed, because the existing tests exercise the helper.